Renaming items in a tresor can silently destroy data. Today, if the new name already exists in the same folder, the existing file is overwritten and an existing folder is replaced. Renaming should never touch an entry that is already there. In a batch rename, a clashing item should get a free name instead. A single rename to a taken name should fail and be reported to the user.

Both rename paths in this view model call `_coreService.Core.MoveAsync` within a single folder, passing the same `group.Key` or `RelPathWithoutName` as source and target. Both pass `FileCollisionHandling.Replace` and `DirectoryCollisionHandling.Replace`. The batch path even has a comment saying an existing entry with the target name is replaced. So a user who renames something to a name that already exists loses the other file or folder without being warned. The related model code that resolves invalid names has the same problem with `Overwrite` and `Merge`, so I'm fixing both places together.

The two paths need different behaviour. In the batch loop, the user isn't choosing each name by hand, so aborting the whole group on one clash would be annoying. I'll use `Keepboth` for files and directories, which gives the item a free name and leaves the existing entry alone. The single rename is an explicit name the user typed, so quietly changing it would be surprising. There I'll use `Cancel`, and the existing `WaitTransferResultSlimAsync(...).IsError()` check should turn that into a visible failure. I still need to confirm how the failure message reads in that case. Tests should cover both paths: a clashing file and a clashing folder, checking that the existing entry is unchanged, that the batch item ends up with a different name, and that the single rename reports an error.